The catch-up branch of `DestinyQuestMarker`'s movement code stores the marker-to-target distance in a local called `dist2`. That reads like a squared distance or a second copy of something, and the attach check just below does compare squared values. I want the variable to say plainly what it holds, with no change to the marker's behaviour.

In the catch-up branch, the code takes `Vector3.Distance` from the marker to `target` and stores it in `dist2`. It then uses that to scale `LerpSpeed`, with `observerSpeed + RingCatchUpSpeed` as the floor, before calling `MoveTowards`. A few lines later the attach test compares `sqrMagnitude` against `RingAttachThreshold` squared. Next to that, the "2" suffix suggests a squared distance when the value is really linear. Someone tuning `LerpSpeed` could be misled by this. I'm renaming it to `distToTarget`. That matches the camelCase locals around it and says what the distance is measured to.

The rename is the whole change. The speed formula, the floor, the attach threshold and the comparison all stay as they are, so behaviour is identical. I'll keep the squared check untouched, because it is already clear and commented. I'll also make sure nothing else in this scope used `dist2`. Similar numbered locals in other classes get the same kind of rename. No new test is needed beyond confirming it compiles and the marker still attaches to a moving observer.